When the upgrade copies snapshot disks, two branches at the same depth can resolve to the same target name, such as two children of Data_0.vdi. The copy then fails because the file exists. Each disk should get its own file instead.

Right now the code builds newFileLoc from mNewDefaultVmDir, the original file name without its extension, "_0_" and an id, then keeps the original extension. It sets hardDisk.Location and calls File.Copy without overwrite. The old comment says this throws when the target already exists. The id seems to reflect depth, not identity, so sibling snapshots at the same depth compute the same path. The second sibling's copy throws, or a second run against the same folder fails.

I am not going to switch to overwriting, because that would silently replace a sibling's data. Instead I keep the computed name as the base. While File.Exists reports it taken, I append "_" plus a counter starting at 1, which gives names like Data_0_1_1.vdi. Location must be set after the loop so the registry points at the copied file. The existing test needs updating: it should assert both child locations in order, Data_0_1.vdi and then Data_0_1_1.vdi, and that the suffixed file holds the third snapshot's content.